When a user chooses to upgrade an earlier Dormerio installation, or to do a new installation that keeps the earlier settings, the plan sent to the installer does not say so. It always comes out empty: no upgrade or new type, no copy flag, no earlier installation and no earlier bundle. Upgrade and data-copy installs therefore behave like plain new installations. The plan should match the option that is currently chosen.

Right now the previous-installation view model exposes PlanModel as a get-only property that holds one new PlanModel with nothing set. Nothing ties it to the upgrade choice the user makes, or the one the settings file picks, in RootViewModel.UpgradeViewRadio. The choice can change after detection, and ReadSettingsFile can set it, so a model frozen at construction can never be right.

I'll make it a computed property that builds a fresh PlanModel each time it is read. IanType becomes "UPD" for UpgradeOption.Upgrade and "NEW" for every other option. IanTypeUgrCopy becomes 1 only for DataCopy. IanPreviousDormerio comes from Active?.NewPreviousAllpanForItsAllNew(), so it stays null when no earlier traces exist. BundlePreviousDormerio carries BundleId only for an upgrade, because only an upgrade replaces the earlier bundle; otherwise it is empty. This needs a using for Dormerio.Enums. One catch is that each read builds a new instance, so callers should probably not keep a reference to it or change it. Tests should cover each UpgradeOption value, including None and NewInstallation, with and without detected content, and check all four fields.